Registering a message checker while messages are being fetched can break the fetch. The loop over the checker list may fail partway through, or the list itself may get corrupted. Registration and fetching should be able to overlap without errors, so the app's message list loads reliably.

Right now the add method calls messageCheckers.Add directly. The fetch method enumerates messageCheckers with a foreach that awaits c.GetMessages() on each checker. Because there is an await inside the loop, a registration can run while the enumerator is still open. That can happen on another thread, or in a continuation on the same thread. List enumeration then throws because the collection was modified. If two threads add at once, the list's internal state can get damaged. The comments say checkers added after the first fetch only show up on a later refresh, so new checkers are already expected to arrive at any time.

I don't want to hold a lock across the awaits. So the fetch takes a snapshot of messageCheckers as an array under a lock, and the add happens under the same lock. The loop then runs over the snapshot. That keeps the order the checkers were added in, and it still awaits them one at a time. If a checker is added during a fetch, that fetch skips it and the next refresh picks it up, which matches the documented behaviour. Any other code that touches messageCheckers still needs a look to see whether it also needs the lock. A test should register a checker from inside another checker's GetMessages. It should confirm the fetch finishes without throwing and that a later refresh includes the new checker's messages.